The connection string entry name "ralvorix" is spelled out in several places in the configuration editor. There is the _name field used when saving, a local constant in GetConnectionStringSection, and two lookups in the close handler that compare the saved service and website connection strings. They agree today only because someone kept them in sync by hand. If the entry name changes in one place and not the others, loading, saving and the unsaved-changes check would quietly use different entries. I want every read and write of the entry to come from one definition of its name.

Right now _name holds "ralvorix" and its doc comment openly admits that GetConnectionStringSection and the close handler repeat the literal. GetConnectionStringSection declares its own const name with a comment saying it must match _name. The close handler looks up ConnectionStrings["ralvorix"] twice, once in the service config and once in the website config. All four places are equal today, so nothing is broken yet. The cost is that the agreement depends on people remembering. If the two sides drift, GetConnectionStringSection could hit its null branch for an entry that saving actually writes, or the close handler could compare against the wrong entry.

The fix is to make _name the only source. GetConnectionStringSection indexes with _name directly, and the local constant and its "must match" comment go away. Both lookups in the close handler switch to _name too. The sentence in the _name doc comment about repeated literals is then no longer true, so I drop it. One alternative the code itself suggests is promoting the local const into a class-level const. _name is already the field that saving uses, though, so a second named constant would just bring back the duplication. I'm leaving _name as a static field rather than turning it into a const, because that keeps the change small.

Behaviour should not change, since the value is identical. The close handler still dereferences the lookup result without a null check, exactly as before, and I am not changing that here. I should also search the rest of the file for any other "ralvorix" literals beyond these. A test would load a config containing the entry and confirm the grid fills. It would then close without edits and confirm no spurious change is detected, which pins down that loading, saving and comparing all use the same entry.